In the germ-shooting code, the offset that spreads each launched germ around the shooter is named `vialOffset`, but it has nothing to do with vials. The name misleads anyone reading the spawn logic. It should say what the value really is, with no change in behaviour.

When a germ is fired, the code takes a vector of length 0.3 and rotates it by 360 * index / shootVirusCount. It adds that to the shooter's Rigidbody2D position, plus a random jitter of 0.4, to get the spawn point. The comment above calls this a ring of radius 0.3 around the shooter. The local is called `vialOffset`, though, and that suggests a link to the vial currency, which this code does not have. I'll rename it to `ringOffset` to match the comment, and update the one place it is used in the Instantiate call.

This is part of a wider naming cleanup. It sits alongside similar renames like `shield`, `animationProgress`, `timeFromCollisionWithDefenceCircle` and `isLockedNow`. The variable is local, so nothing outside this method is affected. Behaviour stays the same, including the integer division in the angle. A test would only need to check that spawn positions are unchanged.